Several identifiers in the race game code are misspelled, and the wrong spellings leak across files. Examples: `cracftData`/`cracftInfo` parameters, `GameCheckAchievementask`, `setmxtEndlessScore`, `PlayHundunBtnTipAnim`/`StopHundunBtnTipAnim` (the button is the Hudun shield), the `EPropBoxItem.MaFendWo` enum value, NPC's `curCharcterModelNum` and `CalcCollectionsList`, and the `IChildIPointerEnterHandler` interface. These typos make the code harder to search and read, and they invite more mistakes. I want the names spelled correctly and consistently everywhere they are used, with no change in gameplay or UI behaviour.

The game logic class carries several misspellings. `UpdateBaseDamage` and `GetCarBaseParam` take parameters named `cracftData` and `cracftInfo`. The private helper `GameCheckAchievementask` drops the "T" of "Task", even though its sibling is `GameCheckDailyTask`. The endless-mode score update calls `mUIPage.setmxtEndlessScore`, and the aim-warning code calls `PlayHundunBtnTipAnim` and `StopHundunBtnTipAnim`, while the button itself is `mBtnHudun` and the item constant is `RACE_HUDUN_ITEM_ID`. The AI prop check compares against `EPropBoxItem.MaFendWo`, but the item constant is `RACE_MAFENGWO_ITEM_ID` and the trigger method is `TriggerMafengwo`. All of these read as typos of names that already exist in correct form elsewhere.

My plan is a pure rename, with no logic changes. I'll go with the spellings the surrounding code already uses. That means `craftData`/`craftInfo`, since NPC already has a `craftData` field. It means `GameCheckAchievementTask`, `Hudun` to match the shield naming, and `MaFengWo` to match the Mafengwo constant and method. For the score setter, `SetTxtEndlessScore` fits the field it writes, `mTxtEndlessScore`, and the PascalCase method style. I'm not renaming anything toward new vocabulary, because that would make the change bigger than "fix spelling".

Most of these names cross file boundaries, so each rename has to touch every file that uses it at once. The enum value `MaFendWo` lives in the `EPropBoxItem` declaration and is compared in the race menu UI in three places. The UI methods are declared in `UIPRaceMenu`, and `StopHundunBtnTipAnim` is also called inside that class. In NPC, `cracftInfo` is a field passed into `GetCarBaseParam`. In the same cleanup I'll fix `curCharcterModelNum`/`pCurCharcterModelNum` and `ClearCollectionsList`/`CalcCollectionsList`; those methods handle collision lists, so "Collisions" is the right word. I also need to rename the `IChildIPointerEnterHandler` interface in the UGUI namespace and its use in `EventTriggerListener`. The public property `pCurCharcterModelNum` and the interface may have users beyond these files, so I still need a project-wide search before calling the rename complete.

There is one risk I have to check. The enum keeps its numeric value 3, so anything that stores props as integers is unaffected. But if any code serializes `EPropBoxItem` by name, or uses `Enum.Parse` on "MaFendWo", the rename would break it. Likewise, Unity serialized data or reflection lookups that find methods by string would break, for example UI button callbacks wired to `setmxtEndlessScore` or the tip-animation methods in a scene. I need to grep assets and string literals for the old names. The tween name "HudunBtnTip" and resource paths like "Charater/Boy002" are strings, so I leave them alone to avoid breaking asset lookups.

I must not touch behaviour while editing `GetCarBaseParam`. The trial gun uses exponent 9. The owned-gun branch uses each `pLv_GunParam_n - 1`, and both drift values scale with the fourth level field. All of that stays exactly as it is, with only the identifiers swapped. The same goes for the AI's `MaFengWo` branch and the `mIsInvincible` check around `StopHudunBtnTipAnim`.

Verification is mostly a clean compile with no remaining references to any old spelling. A regression test should pin down the outputs of `GetCarBaseParam`. For a known gun config and levels, the computed speed, No2, acceleration and both drift values should match the pre-rename values, in both the trial-gun case and the owned-gun case. A second test should check that a prop value of 3 still maps to the Mafengwo icon and item.